On location 4, the golem bonus level needs as many hits as any other task: 5 or more on Normal and more on higher difficulties. The bonus orb lands a hit only about once a minute, so the level drags on. The hit target should be small, about one hit per difficulty step, and the golem should leave once it is beaten.

In s_LevelsData, every level gets count = 5 + local / 4 + 2 * d, and location 2 scales that to a score. On location 4, task_1 is the number of golem hits, and the bonus orb deals one about once a minute, so even the lowest count takes several minutes. I'll give location 4 its own count of 1 + d, which is one hit on Normal and more on harder settings, and leave the formula for the other locations alone. I'll also extend the summary comment to say what task_1 means on location 4. Treating it like location 2's score multiplier would be the wrong model, because hits are few and rare.

The existing test in BonusTests waits until Game/Task1_4/txt reads "1/5" after a red-match kill. With the new count, that target becomes "1/1". Reaching the target should now also finish the task, so the test should then check that the screen shows "golem away" after "wait 3". That pins down both the new Normal target and the golem leaving once it is met.